The correspondence register report test and the user password test do not exercise what we actually ship. Each one writes its own panel, menu item and form definitions into the a1, a2, a6 and a7 tables and opens a made-up form. Then it calls the spec opener, the report runner or the algorithm runner directly, by name. A broken shipped panel, button or menu entry on the administration module form would still pass. The tests should open the shipped panels SEK01 and AE03 from the module form MMA1. They should start each job through the item a user would click, so the shipped wiring is covered end to end.

Today `OpenLetters` inserts rows for SEK01 and SEK01P into iksys.a1, builds their columns in a2, adds a menu item MMSEK01 in a7 and links things in a6. It then reloads definitions and opens a form "Sekretariat||1|MMSEKR" that exists only for the test. The letters come up through a direct call to `EdenControlsEventMethods.OpenSpec(master, "SEK01PD|SEK01P")`, and the report is started with `RunReport(letters, "BSEK01PRAP")`. The password test does the same for AE03 under "Administracja||1|MMADMHAS" and changes the password through `RunAlgor(panel, "HASLO", 0, ...)`. These tests prove the report and the algorithm work on definitions the test wrote itself. They prove nothing about the definitions the module form MMA1 ships with.

There is a quieter problem too. The a1 and a7 inserts use ON CONFLICT DO NOTHING, and the a2 and a6 inserts are guarded by NOT EXISTS. Wherever shipped rows for SEK01, SEK01P or AE03 already exist, the test's versions are silently skipped. So the test may be running on a mix of shipped and hand-written rows, and which rows win depends on what is already in the database. I cannot say for sure which definition a given run used. Dropping the hand-written rows removes that ambiguity.

So I am removing all of that setup. I open the shipped tabs with `EdenPanels.OpenModuleTab("MMMODA1", "MMA1KORESPONDENCJA", "SEK01")` and `OpenModuleTab("MMMODA1", "MMA1UZYTKOWNICY", "AE03")`. The letters open by clicking the register's item BSEK01P. The report starts through `RunReportItem(letters, "BSEK01PRAP", false)`, and the password change through `Click(panel, "BAE03HASLO", "Yes", "Nowe#2026Haslo")`. Here the button's own click handler and parameters decide what runs. I could have kept the direct `OpenSpec`/`RunAlgor` calls and only dropped the inserts, but that would still skip the shipped item's click target and parameters. A wrong click_par on BAE03HASLO would go unnoticed. The sibling report tests are moving to the same `OpenModuleTab`/`RunReportItem` pattern, with false as the flag argument, so these tests stay consistent with them.

A few details follow from this. The password test no longer has its own `form` variable, so it disposes `panel.MyForm`. That must happen before `EdenHost.Connect()` re-reads pg_authid, as the old `form.Dispose()` did. AE03 is now the shipped panel, so its row selection by "id" depends on the shipped select exposing an id column. The same goes for SEK01 and for SEK01P's "lporz". Those column names still need a look against the shipped definitions. The letters lookup still expects exactly one `MyControlPanel` named "SEK01P" among `master.SpecChildPanel`. If the shipped BSEK01P opens it under a different name, `Single` fails loudly, and that is acceptable. The canned answers "Yes" and the new password must now reach the dialogs raised inside the click path, which probably means `Click` wraps the answer queue the way `WithAnswers` did. I still need to confirm that.

Nothing outside these tests has to change for the panels themselves. The helpers on EdenPanels do need to exist with these signatures, and the shipped module items MMA1KORESPONDENCJA and MMA1UZYTKOWNICY, with their buttons, must be present in the test database. The summaries on the class and on `OpenLetters` should say the jobs are started by shipped items on MMA1, not run on panels the test defines.

The assertions stay as they are, so the tests still pin the same outcomes. For the report, the first spooled page must appear with no dialogs raised. For the password, the dialogs must include "Czy zmienić hasło użytkownikowi Jan Nowy" and the new password text. The role's rolpassword in pg_authid must then differ from the old one, and the program's login must accept the new password. The difference is that a missing or miswired shipped item or panel now makes these tests fail.